In DrawRect, the rectangle that sets where the red circle and its white outline are drawn has the one-letter name `p`, which reads like a point or a pen. Give it a name that says what it is, with no change to the drawing itself.

Right now DrawRect builds a rectangle from Point.Empty and Frame.Size, inflates it by -4 on each side to leave room for the 2 px outline, clears to transparent, fills a red ellipse, then outlines it with the white `pen` field. That rectangle is called `p`. It sits right next to a field named `pen` and a `Point`, so the name misleads about its type and its role. I'm renaming it to `bounds`, because it is the ellipse's bounding box, and the existing comment about shrinking the frame already describes it in those terms.

This is purely a local rename. The inflate amount, the clear color, the brush and the pen all stay the same, so the rendered output should be pixel-identical. Nothing outside this method refers to the local, so no other code needs updating. If there is a rendering check, it only needs to confirm the circle's size and position are unchanged.